Code elsewhere in the project refers to permission, operation and mode members by names that the proxy enums in DorneLix.Proxy do not define, including Chinese-named ones, so it does not compile. Those names need to exist and map to the numeric values callers expect.

The large permission enum currently stops at POW_FINANCE_FtypeBankReport = 1447. It has no opeView/opeAdd/opeMod/opePrint-style members, no Query or New/Modify names, and no Chinese names such as 查看 or 修改. The enum that ends in Taste also has no members for the retail and POS combinations. The companion bill-action enum has the same gap. I will keep the proxy types as they are and add the missing members. Rewriting every caller to use the existing names would touch much more code, and some callers clearly mean different spellings of the same operation. So view-like names become aliases of 1, add-like names of 2, and modify-like names of 3. Genuinely new items continue upward from 1448.

Duplicate values are legal in C#, but they have a cost. Enum.GetName and ToString return an arbitrary name for 1, 2 and 3, and XML serialization of these proxy types may emit an unexpected name or fail on ambiguity. I need to check how these values go over the wire. I also need to confirm that Taste's implicit value is below 5, so the explicit 5–8 values do not collide. Tests should pin the numeric value of each new name and compile the callers. They should also round-trip a serialized value.